The economy tests only check that the garage newspaper opens and pages through. Nothing tests buying from the parts shop, how the shopping cart behaves, catalogue search, the tyre shop's wheel filter, or buying and selling cars and parts through the newspaper. A regression in money, cargo, ownership or garage storage would go unnoticed. We want end-to-end tests that play these flows the way a player would. They should show that prices are charged exactly once and that refused purchases change nothing. They should also show that bought goods end up where the player expects, including in the garage storage list.

Right now the `Garage(balance)` helper saves a profile for "Ruby" with the arrival and motel missions done, then loads it into Redland's garage mode. The profile never has a car. The only flow covered is the newspaper test: it moves focus down from `ProgressCard` to `Newspaper`, submits, and checks that the UI exists. That is not enough for the newspaper car and parts ads, which need an owned car and a way to open the paper that can be repeated. So `Garage` takes an optional car and passes it together with an explicit mission array to `RedlandTests.SaveProfile`. That helper's signature has to take the car before the missions, so I still need to check its other callers. The newspaper-opening steps move into a `Newspaper()` helper. It first calls `Randomize()` and resets `activePage` to 0, so every test starts from the cover of a fresh issue.

For the shop I want a `Shop()` helper that behaves like the player. It sets `Profile.time` to `GM.OneHour * 2`, which the summary treats as ten in the morning. It then raises the `ShopMode` game event, checks that the controller is in `SHOP` mode with `Answer2` focused, submits that answer, and returns the `ShoppingCart`. I could call shop methods directly, but then the dialog, focus and mode switches would go untested, and those are where the player actually gets stuck. `Click` invokes a button's `onClick` by its hierarchy path. `AddToCart` finds the catalogue `ButtonHelper` whose `data` is the product ID. `Until` polls for at most 1200 frames, because some dialog text only appears after earlier lines have played.

The garage mode class probably subscribes to `GM.OnUIEvent` and `NotepadStore.onGetItems` only in `StartGame` and drops them in `ExitGame`. Whether those handlers are live then depends on that lifecycle being called in the right order. The last test clicks the garage Storage icon after newspaper dialogs, and it relies on the garage answering `onGetItems`. So I am moving the subscriptions to `OnEnable`/`OnDisable`. They then follow the component's active state, and we neither miss a subscription nor stack duplicates when the mode is re-entered. I still need to confirm that nothing else relied on the old timing.

Edge cases to cover. With 200 dollars, two radiators at $310.00 must be refused with "Sorry mate, you can't afford all that." Balance and cargo must stay untouched and the player must stay in `SHOP`. The Minus button brings the cart back to 1x and $155.00. Two `N12-100` with enough money must fail on weight with "You can't carry that much." Clear All goes through a confirmation dialog. Exit returns the player to `DRIVE` and charges nothing. For search, typing "n12" should show "N12-" in the input, list the 12 V battery and hide the radiator. In the tyre shop, `catalog_wheels` should show the street and offroad wheels but not the slick, while `B15-300` still has the "slick" property.

For the newspaper, a parts ad the player cannot afford must raise exactly one "Not enough money." message. That message comes through a listener on `OnUIEvent`, which I remove in `finally` so it cannot leak into other tests. The balance must stay the same and the ad must stay `Available`. After buying, picking the same ad again must say "Sorry, that one is sold." and must not open the dialog.

The tests should pin these outcomes:
- Shop purchase: the balance goes from 5000 to 4845, cargo mass is 8, and the single cargo item loads as a `Radiator`.
- Newspaper car: the ad price is subtracted, the car joins `CarList`, `newspaperCars` becomes 1, the ad is `Sold`, and the car is parked in the "garage" parking house.
- Car sale: selling the Walea through Carinfo adds exactly the quoted `SellPrice` and clears `Player.car`.
- Newspaper battery: 440 remains from 500, the battery keeps a 0.9 modifier, and it appears under its serial in the NotepadStore list.